The road's environment-object automation collection is hard to follow. Its constructor and collection-change handler use names like obj2, obj3, obj4, roadObject and roadObject2, so in the Remove and Replace branches it is hard to tell which variable is the incoming model object, which is the outgoing one, and which is the script-facing wrapper. It also carries casts that add nothing. I want it to read as plainly as the junction counterpart, which is being tidied the same way. Script authors should see no difference: adding, removing, replacing and resetting objects must keep and invalidate wrappers exactly as they do today.

The class keeps a list of RoadEnvironmentObjectAutomation wrappers in step with the road's ReadOnlyObjectList. The constructor wraps each existing entry. The collection-change handler appends wrappers on Add. On Remove and Replace it finds the wrapper whose Name and ObjectID match the outgoing RoadObject, removes it, sets IsValid to false and breaks out of the loop. On Reset it invalidates every wrapper and then clears the list. The logic is sound. The trouble is that the names say nothing about role: obj3 is the removed model object, obj4 is a wrapper, roadObject2 is the replaced one. A reader has to trace each one back to its declaration.

I'll rename by role. The model objects arriving and leaving become newObject and oldObject, the constructor's loop variable becomes environmentObject, and a wrapper found in the list becomes objectAutomation. These match the names being used in the junction version. The Replace branch's wrapper variable already reads well, so I keep it. In the Reset branch I drop the trailing 2 from its loop variable.

Reusing names across cases needs a check, because switch sections in C# share one scope. newObject and oldObject appear both as foreach variables in Add and Remove and as locals in Replace. The Replace locals sit inside that case's own braces, and each foreach variable is scoped to its own loop, so they are sibling scopes and do not collide. The same holds for roadEnvironmentObjectAutomation appearing in both Replace and Reset. The compiler will confirm this.

Two casts can go. In the constructor each IEnvironmentObject is cast first to EnvironmentObject and then to RoadObject. Casting straight to RoadObject keeps the existing comment's contract: anything that is not a RoadObject still throws an InvalidCastException. The only difference is which cast throws. In both Add overloads the (RoadNetworkElement) cast on encapsulatedObject, passed to the RoadObject constructor, looks redundant. That only holds if the field's declared type already converts to what the constructor expects, or an overload accepts it directly. I still need to look at that field's type and the RoadObject constructors. If overload resolution picks a different constructor once the cast is gone, this stops being a pure cleanup and the cast must stay.

Everything else stays as it is. That covers the unsubscribe and resubscribe around AddEnvironmentObject, the null check, the Name plus ObjectID matching, the break after List.Remove, the order of removing before invalidating, and the new wrapper going to the end on Replace. The comments still describe the code accurately, so they stay. The junction file gets the matching renames separately. Any other automation collections written the same way probably deserve the same pass later, but they don't need to change together with this one.

Tests should pin down behaviour, since the intent is that none changes. Building the wrapper from a road with existing objects should give one wrapper per object. Add with S and D should give exactly one new wrapper, not two. Removing an object should drop its wrapper and set IsValid to false. Replace should invalidate the old wrapper and append one for the new object at the end. Reset should invalidate all previously returned wrappers and leave the list empty. If the project has a harness for these automation classes, running it before and after is the simplest guard.